When a TCP client connection is set up with a connection spec that names a local port, that port is ignored and the operating system picks an arbitrary source port. Some peers and firewalls expect traffic from a fixed source port. When a local port is given, outgoing connections should come from it. When none is given, the system should still choose the port as it does today.

The ConnectSpec constructor that takes a local port checks the remote endpoint, stores only `_remoteEndPoint`, and drops `localPort`. The connect path then creates an IPv4 stream socket and goes straight into the synchronous or asynchronous connect, so the source port is always ephemeral. The fix is to keep the value in a `_localPort` field on ConnectSpec. The single-argument constructor leaves it at 0. The connect code then binds the socket to `IPAddress.Any` on that port before connecting, and only when the port is non-zero, so callers that never asked for one keep today's behaviour. I put the bind just after the socket is created and before the `SynchMode` branch, so the synchronous and asynchronous paths both get it from one place. I expose the value as an internal `LocalPort` property rather than a public one, because only the connect code needs it and I don't want to widen the public API.

If the port is already in use, `Bind` throws a `SocketException`. I still need to check that the surrounding error handling reports this the same way it reports a failed connect. Reconnecting quickly to the same local port may also fail while the old connection sits in TIME_WAIT. A test should start a local listener and connect with a fixed local port in both modes. It should then assert that the accepted socket's remote endpoint port matches that port. With port 0, it should check that the connection still works.